The test helpers across the engine test suites use terse, cryptic names such as Cut, SR, On, A, B, P, M and C. In StoryStateTests the helper Cut just creates a named cutscene, but the name gives no hint of that. A reader scanning the textbox setup has to jump to the definition to learn what it does. The test helpers should have descriptive names so tests read clearly and stay easy to maintain.

In StoryStateTests the static helper Cut(string name) simply returns Make<Cutscene>(name). The textbox fixture calls it five times, for talkAnimCutscene (through .gameObject), the two FXLettersCutscenes, FXMoveCutscene and FXMoveStopCutscene. The name "Cut" is ambiguous. Other test classes also have a Cut helper, but theirs takes a CountingAction and builds a cutscene that counts, and those are being renamed to CountingCutscene. Keeping the same short name for a different behaviour here would invite confusion. So I'll call this one NewCutscene, which says it only makes a fresh named cutscene with no actions.

This is a pure rename in one class. The signature and body stay the same, and the name argument is still passed through to Make. I only need to update the call sites in the textbox setup, and I should probably check that nothing else in the file still uses Cut. Behaviour doesn't change, so no new test is needed. The existing StoryState tests compiling and passing unchanged is enough.